In the tactical AI code that builds job queue items, the local list gathering the enemy operations a ship group can target is named `cop`, which says nothing about what it holds. It should have a descriptive name so the targeting logic is easier to read and maintain. Behaviour must not change.

Right now, when a new queue item is created for a formation key, the code walks `shipsToOrder[s].databaseShip.shipData.canTarget`. For each target mode that appears as a key in `se`, it appends that mode's `OperationsControl` entries to a list called `cop`. It then passes `cop` to `setTargets` on the item. The name `cop` gives no hint that this is the collected target list. The nearby comment about groups with no matching modes getting an empty list is also harder to follow because of it.

I'm renaming the list to `targets` and changing only its declaration, the `AddRange` call and the `setTargets` argument. The variable is local to this block, so nothing outside needs to change. It's worth checking that no other `targets` identifier is already in scope here, to avoid a shadowing conflict. The rename changes no logic, so any existing tests on queue-item targeting should pass as they are. That includes the case where no target mode matches and the item gets an empty list.